Once the match retreats to level 1, zombies ignore barricades still standing from level 0, so a leftover barricade never gets hit. In the test match, level 1's zombies also only come from the front. The match tests hide this because they force outcomes by hand: they set the player's hp, set a barricade's hp, call Hit directly, and flip the pointer-over-UI and ad-result flags in code. I want zombies to break leftover barricades before moving on to the current level. I also want some level 1 zombies to come from behind the camp. The tests should reach these outcomes by playing the match.

Right now ZombieAI builds its target list from `level.barricadas` alone, the current level's barricades. Anything left from the level before is invisible to it. The old tests never noticed. `ABrokenBarricadeEndsTheMatch` drops a barricade to 10 hp and places a zombie beside it. `PlayerHurtThenKilled` sets `P.hp = 5`. `OnlyACurrentLevelBarricadeEndsTheMatch` calls `Hit(100, null)` on the barricades directly. None of these shows a zombie choosing a target and breaking it on its own. The pointer-over-UI check and the ad tests also write engine fields from the test body, not through the scripted host.

The fix in the AI is to copy the current level's barricades into a list. When `levelAtual > 0`, it also adds `LevelAnterior().barricadas`. The nearest-target search and its existing null check then run over the combined list. In the test scene, level 1 gets a spawn zone behind its camp at z -12, so the last wave can approach from behind. I don't want to special-case "leftover" barricades anywhere else. One of them breaking must still not end the match; only a current-level barricade should do that. The new test checks exactly this.

I'll rewrite the match tests as timed scenarios with `level: 1, delay: 1`. For the player's death, I seed `UnityEngine.Random.InitState(5)` so that one of the last wave's three zombies spawns behind the camp. At 3 seconds I pick the one zombie with z below 0. After 2.5 more seconds the player should be at 90 hp with a 0.9 bar fill and the damage mark on. After 9.5 more seconds the player should be dead, time scale 0.05, and the death camera on. The camera should also follow that same zombie's transform, which proves the rear zombie did the killing. If the seed stops yielding exactly one zombie behind the camp, `Single` fails loudly, and that failure is what I want.

The barricade scenario covers the leftover case. At 5 seconds the leftover level 0 barricade is below 50 hp, and every level 1 barricade is still at 100. At 7 seconds it is destroyed and removed from `O.levels[0].barricadas`. There is no game over and no "Barricada Destruida !!!" in the log. At 14.5 seconds the message appears, `gameOverReason` is 1, and the invaded UI follows. This absorbs the old "only a current-level barricade ends the match" test, so that test goes.

A few smaller tightenings go in too. In the dynamite test, I read the dynamitable barricade's position before the kill, because the barricade gets destroyed. Then I assert that the single `Explosao(Clone)` sits at that position, not merely that one exists. The ad tests use a host `ad` command that parses the `ShowResult` name. The UI shot check uses `mouse 10 10 down ui`. The host makes the mouse command set `pointerOverUI` from the trailing word, so the following `mouse 10 10 up` clears it without an extra line. Clicks will also advance a frame, which the menu tests rely on.

The host's ui dump gains a cursor line. The scene documentation comment needs updating for the rear spawn. The farm shop test is reworked around seeds that cost more than the starting money. The tests should pin the timings above, the follow target, the explosion position, and the fact that a previous-level barricade is attacked and removed without ending the match.